The stage objects returned by `DS.Stages` now carry a different stage type with a differently named water member. The wave-pressure, flood-load and helical-pile capacity code still declares its stage variables with the old type. It also reads water through the old `.Water` member. As a result these calculations no longer match the stage list they read from. The goal is for all of them to use the current stage type and its water data, and to keep giving the same results.

Today `CalculateWavePressures` takes the stage at index `MyN` from `DS.Stages` and holds it as a `MOD_StageClass.Stage`. It then passes `DS.Stages(MyN).Water` into `MODwater.Y_water` to get the left and right water levels at the two wall points. The same pattern appears in the other wave-pressure routines, in both flood-load methods, and in the helical plate capacity and cone-wedge code. The element type of the stage list is now `StageListHelpers.StageSettings`, and on that type the water data is named `WaterData`. So the old declarations and member reads no longer line up with what the list holds.

I could try to keep the old type alive through a conversion or adapter. That would mean two stage representations drifting apart. Every caller here only reads fields such as `Water`, `DR_Side` and `FloodSettings` from the stage, or passes it on to `ModMain.Y_Surface`. The cleaner route is to retype the locals and parameters to `StageSettings` and switch each `Y_water` call to `.WaterData`. I leave the logic alone, including the existing oddities the comments describe, such as side 2 ignoring `AngleWaveDEG` and the `MyXML` Nothing assumption. This is a type migration, not a behaviour change.

The same change is needed in `WaterTypeDirectionLeft` and `WaterTypeDirectionRight`, in `CalculatePlateCapGEO_ULT_DCP`, and in the `UpdateExcavationStages` drawing routine. I should search for any remaining `MOD_StageClass.Stage` or `.Water` uses on stages. A test should compare water levels and wave or flood pressures for a sample stage before and after, and they should match exactly. It should also confirm that `ModMain.Y_Surface` accepts the new type.